The DB cleanup item in the NFC client fails badly. If reading its settings throws, the icon switches to the error image, but the user never sees why. If the server returns nothing when the edit dialog opens, Edit crashes. The item should show the failure message, and Edit should back out cleanly.

Today the read path catches every exception and only sets ImgIndx to 14. The exception is thrown away, so the item looks broken and gives no reason. I can bind the exception and put ex.Message into State. That matches the existing idea that image 14 marks a failed read, and it lets the user see the cause. I am not adding logging or rethrowing, because the item only needs to report its status. Edit is separate: it does a fresh m_WPComm.Send and casts the reply to NFCdbCleanup. Then it reads s.Enabled right away, so a null reply throws there.

I am adding a null check that returns false before the form is filled. That means no edit happened, and it fits Edit's bool contract. I am not trying to fill the dialog from cached fields, because the comment says it deliberately uses a fresh read. I need to update that comment so it says a null reply edits nothing. A test should cover two cases. First, Send returns null: Edit returns false and shows no dialog. Second, a read that throws: ImgIndx becomes 14 and State holds the exception's message.